The Firebird data-access code is hard to read because its names mislead. Every DataTable is called "constantes", but the tables hold fiscal notes, situation rows, NF-e events and payment history, not constants. The protocol-update method's document id parameter is misspelled. The arrays of situation codes are named as if they held colours. A delete loop uses a cryptic row variable. Several SQL strings end with a pointless concatenation of an empty string. I want clear, accurate names and tidier expressions, with exactly the same behaviour and the same SQL text sent to the database.

Most methods in this class follow the same pattern. It fills a DataSet through an adapter, takes data.Tables[0] into a local named constantes, and then selects, counts, deletes, adds or updates rows on it. The name probably comes from copying an earlier routine that really did read constants. Here the tables are notas, movimentacaosituacao rows, movimentacaoeventonfe rows and historicopagarreceber rows, so the name sends a reader looking for configuration that does not exist. I am renaming each of these locals to tabela. It is neutral and true in every method, and one consistent name fits the repeated pattern better than a different name per method.

There are other smaller problems. The first parameter of AtualizarProtocolo is spelled movimentacacaoDocumentoFiscalId, with an extra syllable. The sibling methods already use movimentacaoDocumentoFiscalId, so I am correcting it to match. In the two NF-e event methods, codigoCor holds the split of "100,135"-style strings. Those are situation codes written to CODIGOSITUACAO, not colours, so codigo describes them better. In the situation-replacement method, the delete loop calls its row consDel, which is short for the old table name. Once that table is tabela, row reads naturally, and it matches the loop a few methods further down that already uses row.

Some methods build SQL as a number or value plus a trailing empty string, as in the two stock adjustment methods that decrement and increment produtoempresa.quantidade. Appending "" does nothing. On the Replace branch the left side is already a string. On the where branch, linha.ItemArray[0] is concatenated onto a string literal, so C# still calls ToString on it. Removing the empty strings leaves the generated SQL byte-for-byte the same. I am deliberately not changing how these statements are composed, because the goal is readability with unchanged behaviour.

The code suggests a bigger refactor. The fill-the-first-table boilerplate repeats many times and could become a shared helper. I am not doing that now. It would touch connection and transaction handling and the exception paths in every method, and it would make a rename-only review much harder to check. A pure rename keeps every method's control flow exactly as it is.

Edge cases are limited but real. Renaming a parameter is a source-level break for any caller that passes it by name, so I still need to search the solution for callers of AtualizarProtocolo. Positional calls are unaffected. The comment above dataAdapter.Update(data) in the event-replacement method refers to constantes by name, so it has to be reworded to say tabela, or it will describe a variable that no longer exists. I also need to make sure no method ends up with two locals called row. The rename in the situation method is inside its own method scope, so it does not clash with the other loop.

For verification, a clean build shows that no reference to the old names is left. No behaviour is meant to change, so any existing tests around inserting situations and events, updating the protocol and adjusting stock should pass unchanged. If I add a test, it should check that the SQL text for the stock updates and for the protocol where-clause is identical for a given row and id, including a decimal quantity with a comma that becomes a dot.